The code that expands a range string like "20|39" into a list of every ID in that range uses meaningless locals such as s1, int1 and int2. This makes the expansion hard to read and review. Give those locals descriptive names without changing what the expansion produces.

When str contains a '|', the code splits it, parses the two parts as the start and end of an inclusive range, and allocates copySrt with one slot per value. It then fills each slot with the string form of the number, indexing by k minus the start. The names s1, int1 and int2 hide that these are the split pieces and the range bounds, so a reader has to work it out from the comment "20|39". I'm renaming them to bounds, firstId and lastId. That is purely a rename: the split, the parsing, the array size of lastId - firstId + 1, the inclusive loop and the offset indexing all stay exactly as they are.

I'm not touching behaviour, so existing edge cases keep their current handling. A malformed number still throws from int.Parse. Extra '|' segments are still ignored. A reversed range still gives a zero or negative size. Since these are locals inside one block, nothing outside needs to change. A test should confirm that "20|39" still yields the twenty strings "20" through "39" in order.